When the control panel loads the inventory location list and the database call fails, the exception escapes an async void method, and that probably crashes the app or surfaces nowhere useful. The user should see an error dialog explaining the failure instead.

GetLocationList is async void. It awaits _invLocImportDB.GetInvLocationList(), wraps the result in an ObservableCollection, inserts the "<<All Locations>>" entry at position 0 and selects it. Nothing in it catches exceptions. Because the method is async void, a failed query rethrows on the synchronization context where no caller can observe it, which typically takes the process down. Changing it to return Task would mean touching whoever calls it, and they would still need their own handling. So I am wrapping the whole body in a try/catch and reporting through ErrorDialog.ShowDialog(ex), which is probably the project's usual way to show errors.

The insert and selection stay inside the try, since they depend on LocationList having been assigned. When the query fails, LocationList and SelectedLocation keep whatever values they had before. It is worth checking that the location query copes with that.

A test should make GetInvLocationList throw and confirm that no unhandled exception escapes and the dialog is invoked. On success, the first entry should still be "<<All Locations>>" and it should be selected.